The context-menu actions in the overview (clear, reset to default, and copy from one unit to others) do not work for inputs. The input cases compare the current tab against an input tab value under a name that the rest of the code does not use: undo and the graph call it `eTabType.Input`. So these actions either fail to build or never act on inputs. On the input tab, these actions should affect the inputs chosen in the context menu, just as they already do for channels on the channel tab.

In `UC_Overview`, each `PU_Kontext` event runs `Select Case MyTabType` and branches to input or channel handling. The input branches test `Communication.eTabType.InputLX`. There are four of them: the `eClear_Unit` handling, the set-to-default loop that calls `SetInputToDefault`, the per-element copy under `MyElement`, and the whole-input copy through `CopyInput`. Elsewhere the input tab is always `eTabType.Input`. The undo reset sets `undo_GInOrCh = eTabType.Input`, and `UC_Graph` compares `GlobalInputOrChannel` with it to choose the series and colours. The `InputLX` name probably no longer exists, or no longer matches the value the tab carries, so the input side of the overview menu is broken while the channel side works.

I am pointing all four cases at `Communication.eTabType.Input`. Another option is to keep `InputLX` as a second enum member with the same value. That would leave two names for one tab and invite the same mismatch again, so I am not doing it. The `Channel` cases stay as they are. The bit-mask loops are unchanged: they select unit ii by bit ii-1 of `BitsClear` or `BitsCopy`, up to `MyNrOfAvailableInOrCh`. I still need to search the project for any other remaining `InputLX` references.

A test should cover the input tab. It should set `BitsClear` or `BitsCopy` to select, for example, units 1 and 3, then check that only those inputs are reset, or copied from `FromNr`, in `Preset(0)`. This should be checked both for a single element such as EQ and for a whole-input copy. The same test on the channel tab should give the same results as before.